Initial-load CDC state strings that use slash separators, such as ILSTART/…/…,CLTU… or ILEND/CLTU…, are currently rejected as invalid because the recognizer still expects commas after the ILSTART and ILEND markers. ILUPDATE states already use slashes. Reading the end LSN from such a state also returns an empty value whenever the slash-separated part has exactly three segments. LSN validation fails when the start LSN is an empty starting point. Slash-separated initial-load states should be recognised, their end LSN read correctly, and an empty start accepted, so that packages can move through the initial-load phases without spurious validation errors.

The state classifier matches each state against a regex and checks that the match covers the whole string. For ILUPDATE the pattern already begins with a slash after the marker, but the ILSTART and ILEND patterns still expect "ILSTART\," or "ILEND\,". So a state written in the slash form never matches, and the classifier treats it as not being in that phase. I will switch the separators after the marker and between the two optional 20-character LSN groups to slashes. I keep the comma before CLTU, because that is where the timestamp section still begins. The short ILEND form, which has no LSNs, gets the same change: ILEND/CLTU.

The end-LSN reader splits the output of GetIrFromState on '/' and takes values[2], but only when there are more than three parts. In the slash form the end LSN can be the last segment, followed directly by ",CLTU…". That gives exactly three parts, so the guard wrongly returns empty. I will relax it to more than two parts. The segment at index 2 may still carry a trailing comma, so I trim trailing commas before the uppercase conversion. I trim only the end, so a value with no trailing comma passes through unchanged.

ValidateStateVariableLsnsForCdc compares the start and end LSN strings ordinally. When the start is an empty starting point, which is probably the normal case for a fresh ILSTART, the result depends on how an empty string orders against the end. I will use the existing IsEmptyStartPoint check and accept that case outright, and keep the ordinal comparison otherwise. GetCsLsn is probably worth a look too, in case it also splits with the old assumptions. Tests should pin down several things: slash-form ILSTART and ILEND, including the LSN-less ILEND, are classified correctly; the old comma forms no longer match; the end LSN comes out without a trailing comma for a three-segment state; and validation passes with an empty start but still fails when the start is greater than the end.